The shear flow calculator cannot run against the current EPP entity, because it reads names the entity does not offer. It needs a panel identifier, a strake/member type, and two ratios. It uses the ratios to order the bottom panels, lowest first, and to bound the centre compartment's volume. Until these are there, the hull girder shear assessment cannot be wired up.

The EPP entity already offers alias properties for the ultimate strength's plate details. EppID forwards EPPId, and EPPLocation, EppTag and Label are derived from EPPLabel. The shear flow calculator expects its own names, and the sibling entities (section, shear flow panel, ship particulars, wave shear forces, bulkhead frame table) are getting the same kind of thin aliases. I follow that pattern rather than renaming fields or changing the calculator. Identifier forwards to EPPId, and StrakeName forwards to MemberType, as read-only JsonIgnore getters. That way the serialized shape stays the same, and the calculator reads the very attribute objects the model writes.

The two ratios, LDRatioValue and OriginalLbdRto, have no counterpart here, so they become new settable DataAttribute<double> properties defaulting to 0.0. I mark them JsonIgnore too, so they won't persist. Whatever computes them before the calculator orders panels still needs a look. If nothing fills them, every panel ties at 0 and the ordering falls back to whatever the sort does with equal keys. A test should check that Identifier and StrakeName return the same instances as EPPId and MemberType, that the ratios default to zero, and that the JSON output is unchanged.